Test runs that boot the game more than once in the same process do not start cleanly: objects left over from the earlier start stay alive. Tests also tap the title before it can respond. Each boot should behave like a fresh app launch, and tests need a dependable wait until the title accepts input.

Right now Boot runs Init, sets MUSE_ACCOUNT, issues "load 0" and waits up to 10 seconds for sc002. The boot scene's MuseControler and LoadMenuScenes objects probably survive scene loads, so a second Boot probably ends up with a second copy of each, racing the first. I want to destroy them by name just before "load 0". Destroy is deferred, and a null result from GameObject.Find needs checking to be sure it is harmless on a first boot. I will also confirm that the deferred destroy completes before scene 0 builds its new copies.

Tapping right after sc002 appears is flaky, because the title only reacts once LoadSoundAsset.LoadSoundFalg is set and LoadMenu's iamflag_ClientGetAppleVersion reaches 1. I will wait on both, with the same 10-second limit. Those LoadMenu flags are private statics. Rather than make game fields public for tests, I will read them by reflection and cast them to int. The new-account flow can reuse this to watch iamflag_goToCreateAvatar. Tests should boot repeatedly in one process and check that a tap on a ready title reaches sc003.